The analyser has no end-to-end tests against the simulator for the settings users change while it runs, and I suspect several of them misbehave. Frequency, span and reference level typed in the panels should shape the very next trace. The RMS detector should not push the trace above the reference level. A band the simulator refuses, such as one at the lower edge or narrower than its minimum, should not kill reading or make Stop hang. AM demodulation should keep its span through later updates and show the simulator's tone. I want these fixed and covered by tests.

The existing test in this class starts the simulator through `TestApp`, lets the analyser run, calls `StopAsync` and waits for the run task to complete. That shows the loop can start and stop, and nothing more. Nothing checks that a parameter change made during a run reaches the hardware side and then the trace. Those mid-run changes are what users do in the analyser and demodulation tabs, and I expect the fixes elsewhere to land there.

The hard part is timing. If I set `CentralFrequency` and then wait for `Spectrum_dBm` to fill, I may read a trace that was taken before the new parameters were applied, and the test would pass or fail by chance. The analyser raises `ParametersUpdated` just before the first read that uses the new settings. So I want a small helper that subscribes to that event, nulls `Spectrum_dBm` and `SpectrumDemodulationLF` inside the handler, applies the change, and waits until the event has fired and the caller's trace condition holds. Only a trace read after the update can satisfy the wait. Polling for a changed `TraceStartFrequency` would be simpler, but it cannot tell when the data arrived. Using the event costs a `using System` for `Action` and `Func`.

The tests share one simulator and one main view model, so each test stops the analyser before any assertion. Where it checks a trace, it copies the trace into an array first. Otherwise a failing assert would leave a read loop running into the next test. For the same reason I put back some of what I changed: `Detector` returns to `Average` and `Resolution` returns to 1. The refused-band test is the risky one. If the read loop dies, `IsRun` stays set and every later stop would wait for it. So I give that stop a 5000 ms limit and clear `IsRun` myself if it times out, then assert afterwards.

The tab-settings test sets 100 MHz centre, 2 MHz span and −20 dB reference. The trace should then run from 99 MHz to 101 MHz, measured as the start frequency plus length times bin size, and its average should fall between −65 and −50. The RMS test only requires every bin to lie between −50.01 and 0.01. If the simulator's levels sit 50 to 0 dB under the reference, an RMS of them must stay in that range too. That probably assumes the reference level in force at that point is 0.

For the refused band, I first switch to IQ stream with a resolution of 100 and get a trace. Then I move to 9000 Hz centre with a 1000 Hz span. At the lower edge the IQ band does not fit, and after the switch to sweeping the sweep band is narrower than the simulator's 1 kHz minimum, so the simulator keeps its IQ parameters. The test should show that a trace still arrives after the refusal and that stop still completes.

For demodulation I set resolution 10 and AM, select the demodulation tab, then change `RefLevel` through the helper as a further update. Afterwards `Span` must still be 20000. The simulator's IQ tone repeats every 10 samples, which at 100 kHz is 10 kHz. So the LF spectrum's peak, skipping bin 0, should land between 9980 and 10020 Hz. The oscillogram should cover 100 ms with 10000 samples in `DemodulationLF`.